RevitCameraSync is registered as a singleton but also as a transient later in the same bootstrapping code. Resolving it takes the later transient registration, so callers may get fresh instances instead of one shared one. The singleton registration should be the one that applies, and the comment beside it should say so.

Right now the container gets RevitCameraSync twice: RegisterSingleton near the other camera services, then AddTransient further down beside CameraExporter. The comment next to the singleton admits that a single resolve takes the later, transient registration, so the singleton line has no effect. Anything that expects one shared camera sync, probably working with RevitLiveCameraObserver, would get separate instances. I could delete the transient line, but changing it to TryAddTransient is a smaller edit. It keeps the registration list in place and only adds a transient if nothing is registered yet. That needs the Microsoft.Extensions.DependencyInjection.Extensions using.

This only works if RegisterSingleton puts a descriptor into the same service collection that TryAdd checks. I still need to look at that helper. The same double registration exists in the other plugin bootstrapper, and it needs the same fix there. Both comments should describe the new behaviour. A test should build each container, resolve RevitCameraSync twice, and check that both resolves return the same instance.